When the part search preview loads revision info from a vault that is reported available, a failure in that lookup escapes and breaks the preview flow. A failed lookup should instead behave as if no revision info exists, so the grid keeps working.

Right now, when a preview source is selected, the method checks IsPlacementPossible() and ComponentService.IsVaultAvailable(SelectedPreviewSource.SourceGuid). If both pass, it awaits ComponentService.GetItemRevisionInfo with the revision GUID from RevisionInfoLoader and the source GUID, and stores the result in selectedPreviewRevisionInfo. The availability check does not mean the call succeeds. The vault can fail or drop mid-request, or the revision can be missing, and that exception then travels out of this async method. It probably ends up unobserved or crashes the view model's handler.

I'll wrap just that await in a try/catch and set selectedPreviewRevisionInfo to null on failure. That is the same state as when the availability check fails and the call is skipped, so whatever reads the field afterwards probably already handles null. I'm catching Exception broadly because the exact failures the service can throw are unclear. A test should make GetItemRevisionInfo throw and check that the method completes with selectedPreviewRevisionInfo null. A second test should check that the successful path still assigns the returned value.